When the configuration is loaded again while the service runs, email recipients and the splitter's custom naming conventions pile up instead of being replaced. Duplicate or stale recipients get mail, and naming rules dropped from the config keep applying. Each load should reflect only the current config.

The config loader parses the XML and writes values into long-lived objects. Scalar fields such as _mdSplitterOptions.CSAgreementID or _emailData.SendFrom are simply overwritten, so a reload replaces them. The collections behave differently. _emailData.Recipients is filled with AddRange from the semicolon-split SendTo value, so every reload appends the same addresses again. _mdSplitterOptions.CustomNamingConventions is probably filled further down in the same locked block in the same append-only way. Addresses or rules taken out of the config never go away.

The smallest fix is to clear each collection right before it is refilled. For the splitter options that happens inside the existing lock on _mdSplitterOptions, so other readers never see a half-cleared list. I keep the existing objects rather than replacing them with new instances, because other code may hold references to them. A test should load the config twice and assert that Recipients holds exactly the SendTo entries once. It should also check that a naming convention removed between loads is gone afterwards.